The node-drawing code in our custom tree view is hard to follow because several local names say the wrong thing. The flag called `DrawBorder` is true exactly when no border or highlight is drawn. The brush for the text is called `ForeColor`, the same as the control's colour property. The measured text size is called `Size`, the same as the `Size` type used a few lines later. Please rename these locals so each name says what it holds. Rendering of nodes must not change in any way: highlights, hidden-node styling and text placement should look exactly as they do now.

The owner-draw handler picks colours and a font for each tree node, measures the text, sizes a highlight box, optionally paints a border and background, then draws the text. A boolean called `DrawBorder` starts true and is set false when the node is selected in a focused control, when it is hot or focused, or when it is selected in an unfocused control. The last two cases also switch the gradient and border colours. Later the border and background are painted only when `DrawBorder == false`. So the name means the opposite of what it says, and anyone reading "if DrawBorder is false, draw the border" has to stop and untangle it.

I am going with a name that reads true in the default case, where nothing special happens. `IsPlain` fits: it starts true, any highlight state sets it false, and the paint branch runs when it is false. That keeps every assignment and test exactly as it is and changes only the word. I could flip the flag's polarity and call it something like "draw highlight", but that means inverting the initial value, all three assignments and every condition. Each of those is a chance to change behaviour in a purely readability-driven change. A straight rename carries no such risk.

Two other locals collide with framework names. `ForeColor` is a Brush, while the control's own `ForeColor` property is a Color. The local hides the property and suggests the wrong type. `TextBrush` says what it is and is used for: it gets the normal fore-colour brush and switches to the disabled brush for hidden entities before being passed to `DrawString`. `Size` is a `SizeF` from `MeasureString`, and right after it the code writes `new Size((int)Size.Width + 2, Rect.Height)`. The same token means a type and a variable in one expression. It compiles, but it reads badly. Calling it `TextSize` removes the clash without touching the width arithmetic or the floor of 25 pixels that follows.

Every use has to move with its declaration. For the flag that means the two later condition checks, the three assignments and the final paint check. For the brush it means the hidden-node branch and the `DrawString` call. For the size it means the rectangle sizing. I will also check the bold-font and other branches between the hidden block and the measuring code. If they touch `ForeColor` or `Size`, missing one would silently bind to the control property or fail to compile. The compiler should catch any leftover reference to a removed local, except where the old name also resolves to a member. So I will search the method for bare `ForeColor` once I am done. Nothing outside this method should be affected, since these are all locals.

There is no logic to assert beyond "same output". A useful check is a visual pass over each state: a selected node with focus, a hot node, a selected node after focus leaves the control, a hidden node in the disabled colour, and a very short label whose highlight should still be 25 pixels wide. If the tree rendering can be captured to a bitmap, comparing captures taken before and after would confirm that the output really is identical.